When the runnable set is recomputed after a plugin status change, the plugins that go away are stopped, but their Stopped events do not reliably reach listeners at that point. A plugin that fails to go live is flagged with a runtime error, yet the loader's view of what is runnable is not recomputed from that flag. A live plugin built during a pass that was given up can also linger. Stop notifications should arrive when the stop happens, and the runnable view should agree everywhere, so callers can trust both.

Today the teardown of the runnable set bumps _startStopCall by hand, so Started and Stopped events are held back. The counter is lowered by hand only at the very end, after the disconnect loop and _runnablePlugins.Clear(). Moving the counter by hand probably skips whatever flushes held events when the last start/stop call leaves, so a user plugin's Stoped event can be lost or arrive late. I will use the proper StartStopEnter( false ) and StartStopLeave() pair instead. The leave goes right after the stopping loop, before the disconnect loop, so the events fire once everything going away has stopped and before anything is cut off. The exact meaning of the false argument still needs a check against StartStopEnter.

When EnsureLive fails, the code writes status | RuntimeError straight into ConfigManager. The comment claims the next recompute will then treat the plugin as not runnable, but nothing ties that write to the loader. I will go through _pluginLoader.ChangePluginStatus, passing the old and new status, so the loader itself recomputes. The catch is that this can trigger a fresh recompute while the current pass is still building live plugins. The outer pass is then effectively given up. Any LiveInternal it created for a plugin that the layer no longer finds runnable must not reach _runnablePlugins. So, while collecting from _plugins, I clear LiveInternal whenever _pluginInfoLayer.FindRunnable returns null. That plugin then never lands in the runnable set.

The loader side changes alongside this. Service implementations are rebuilt in discovery order on each recompute, and not-runnable plugins go through HandleNotRunnablePlugin, so a re-enabled provider can serve again. Tests should pin several things. A user's Stoped fires exactly once when its provider is disabled, and not again later. A re-enabled provider starts before its user. Disabling an edited plugin stops its editor without raising an error. Only the current instance hears configuration changes. A plugin that cannot be built ends up not runnable in both the layer and the loader.